The TestConnection test makes its failing run with a proxy port nobody listens on, as if a dead proxy caused the failure. But TestConnection asks this machine, which no proxy is asked for, so the failure only means no web host is there. The test should make that clear: the same proxy in both runs, and only the host's presence changing the answer.

Right now TestConnectionShowsTheFailureThenTheWebHostsAnswer starts a TcpListener on loopback port 0, reads the port it got, stops it, and passes that port as the proxy for the first TestConnection call. The second call, after a SiteProxy starts on port 80 with the sitedata folder, passes Proxy.Port. So the two runs differ in two ways: the proxy port and whether a host answers on port 80. Since ServiceHost is this machine and no proxy is asked for it, the proxy port cannot explain the first failure. The setup suggests it does, and the borrowed port could probably be taken by something else once the listener stops.

I will pass Proxy.Port to both calls and drop the listener. Then only the SiteProxy on port 80 changes between the runs. I will also extend the comment above the test to say that the proxy given makes no difference. The test should still show the failure message first and then the web host's answer. It relies on port 80 being free before the host starts, just as it does today.